The test helper that checks the engine log for error or exception lines filters the log and then asserts the result is empty. This pattern triggers an xUnit analyzer warning. When a test fails, the report should also say clearly which log line broke it. I want the same check, stated in the idiomatic xUnit form.

Right now NoErrors runs Engine.Log through a LINQ Where with a predicate, keeping lines that start with "Error" or "Exception". It then passes the filtered sequence to Assert.Empty. xUnit's analyzers flag Assert.Empty over a Where as a case for Assert.DoesNotContain with a predicate. The predicate overload fails if any element matches, which is exactly the current semantics. I'll switch to Assert.DoesNotContain(Engine.Log, predicate) and keep the predicate unchanged. The prefixes, the case sensitivity and the StartsWith behaviour all stay as they are.

An empty log still passes, and a log with no matching lines still passes. The only difference is on failure: the message points at the offending line rather than a filtered collection. The neighbouring tests class is also being tightened, with its Stage*Objects helpers made private. So the wider cleanup probably comes from analyzer warnings. Any other Assert.Empty(...Where...) uses in the test project still need a look. No new test is needed. The existing stage tests that call NoErrors keep exercising the helper.